When the light-hiding fade runs, the final frame overshoots. The elapsed time can pass the total duration, so the ambient color and light intensity get pushed past their intended end values before the object is destroyed. The fade should stop exactly at its target values.

Right now Update in HideLights adds Time.deltaTime to m_curTime with no limit. It then computes the ambient color and m_shadowPlane's light intensity linearly from m_curTime, and only destroys the object once m_curTime is strictly greater than m_totalTime. On the last frame m_curTime is usually somewhat past m_totalTime. The subtraction from the initial color and intensity therefore overshoots, which can leave the scene darker than intended and probably pushes components below their targets.

I'll clamp m_curTime to m_totalTime with Mathf.Min. The final frame then applies exactly the end values. Once clamped, the time can never exceed the total, so the destroy check has to become >= or the object would never be removed. ShowLights has the same pattern and gets the identical fix. A test should check that after a large deltaTime, the color and intensity equal the end values exactly and the object is destroyed that frame.